The dump form's message-box request does not work when it comes from a worker thread. That path hands off an `a` that is probably never declared or set, so the project likely fails to build. Such requests should reach the UI thread, and be dropped when nobody listens.

Today the off-thread branch re-posts through `this.BeginInvoke` with a fresh DumpFormShowMessageBoxEventArgs copied from `e`. But it checks and passes `a`, which probably is never declared or assigned in that scope. So this branch likely does not compile, and it does not tie the re-post to the form's ShowDumpFormMessageBox event. The comment above it already states the intent: repost asynchronously with a copy of the arguments, and drop the message if no delegate is set. I want the null check and the BeginInvoke target to be ShowDumpFormMessageBox itself, so that intent holds.

The subscription side has to match. Where the form wires its own events to the dumpForm handlers, the hookup to dumpForm_ShowDumpFormDialog should go on ShowDumpFormMessageBox. Otherwise the re-posted call reaches nothing. That hookup uses a DumpForm.ShowDumpFormDialogDelegate, so I still need to check that the event's declared type accepts it. A test should raise the request from a worker thread and assert two things: the handler runs on the UI thread with matching message, title, session, extended status and close flag, and with no subscriber nothing is posted.